The plugin-zone test helpers build every editor scene with no zone listener, so a test cannot see the events a zone emits, such as hit events or monster AI script commands. Tests need to capture those events in order so they can assert on what a zone reports, not only on state changes.

Today the Scene helper passes null as the listener to CreateEditorScene. Whatever the zone raises is dropped, and tests can only check unit state like CurrentHP or CurrentState. For the new tests, I want to confirm that a launched skill produces exactly one UnitHitEvent carrying the formula's damage. I also want to confirm that a monster spotting a player emits a ScriptCommandEvent whose message starts with the AI show-state prefix.

I'll give Scene an optional InstanceZoneListener argument that defaults to null, so existing callers keep compiling and behaving as before. I'll also add a small recording listener, a List of Event that also implements InstanceZoneListener and appends each event in onEventHandler. Being a list, tests can use Assert.Single directly and check order. I'd rather not use a mock framework or a callback here, because a plain list keeps assertions simple. The tests should pin down the event count and type alongside the existing state checks.